The event listing page's filtering and combo-box code is hard to read and maintain. The integer IDs read from the device and sensor combo boxes are named as if they were filters, while the actual filter strings carry a "2" suffix. The combined filter is called "sorted" although nothing is sorted. Loop items are single letters. The device-tree walk compares the item type against a bare literal 1. I want the naming to say what each value is, and the device check to state its meaning. Filtering behaviour and the populated lists must stay exactly as they are.

The filter routine reads the selected values of LogComboBox, TypeComboBox, DeviceComboBox and SensorComboBox, plus the DescTextBox text. It builds one clause per criterion and joins the non-empty clauses with " and ". The result is passed as the row filter of a DataView over the WmiEventValue table, and that view becomes the EventGrid data source. When no clause is present, the else branch runs instead. Functionally this works. The trouble is that the names mislead.

`deviceFilter` and `sensorFilter` hold parsed integer IDs, not filters. The real clause strings are `deviceFilter2` and `sensorFilter2`, and "2" tells a reader nothing. `sortedFilter` is the joined row-filter expression. It is passed as the DataView's filter argument, while the sort argument is an empty string, so the "sorted" prefix points the reader the wrong way. I will call the integers `deviceId` and `sensorId`, which also matches the `deviceId` name the sensor-loading code already uses. I will drop the suffix from the clause strings and call the joined expression `filter`.

I am deliberately not restructuring the clause-joining logic, for example by collecting the clauses and joining them in one step. That would be tidier, but it mixes a behaviour-shaped change into what should be a pure rename. The repeated "if the expression is non-empty, append ' and '" blocks stay as they are, with the new names. The same applies to the three loops that fill DeviceComboBox and SensorComboBox. There the RadComboBoxItem local `x` becomes `item`, and the text and value still come from device_name/d_id or sensor_name/s_id.

The other readability fix is in the recursive walk that merges child rows. It checks `itemType == 1` and carries only a "// Device" comment to explain it. The data store layer has a `DeviceType` enum on `Sosp` that I can compare against, cast to int because `item_type` is read as an int. Before I switch, I need to confirm that `DeviceType.Device` really has the underlying value 1. If it differs, the comparison silently changes meaning, and devices either stop being merged via DeviceSelectById or folders start being treated as devices. A mismatch here is the one real risk in this work. I will keep the existing comment; it costs nothing. Any other branch in that method that tests a different literal still needs a look, to see whether the enum covers it too.

Edge cases are all about keeping behaviour identical. A combo value of 0 must still mean "no device/sensor filter" and produce an empty clause. The description clause must still go through EscapeLikeValue. The order of clauses in the joined expression must not change: log, event type, device, sensor, description. No new local name should collide with an existing one in the same scope. `filter` and `item` are new in these methods as far as I can tell, but the compiler will confirm that.

A test should pin down the generated row filter for a few combinations. With nothing selected, the expression should be empty. With only a device selected, it should be "d_id=<id>". With device and sensor selected, it should be "d_id=<id> and s_id=<id>", with description clauses appended last. The device and sensor combo boxes should hold the same items and values before and after. The tree walk should still call DeviceSelectById for rows whose item_type is 1.